The boss guard throws errors, and its timing drifts, in several ordinary situations. A guard placed in the scene by hand, not spawned as a clone, errors when it dies. A guard without a shield collider errors at the end of its Shield clip. A scene with no Player-tagged object errors in targeting. Side steps are meant to last two seconds, but a step that starts right after another can end early. Target picks are meant to hold for 20 seconds, yet the guard re-picks more often. These should all run cleanly, with no errors and steady timings.

Each of these faults is a reference or a timer used without a guard. In Start, the sword and swordB are only looked up when the object is named exactly "BossGuard(Clone)". BoxOn and BoxOff already check for a null swordB. The killOnce death block does not: it sets swordB.enabled = false directly, so a guard placed by hand errors on its first death frame. I'll wrap that in a null check the same way sword2 is handled just below it, and widen the Start comment to say the death step guards too. ShieldE is a similar case. SBoxOn and SBoxOff check shieldB, but ShieldE touches it whenever the tag is "Enemy". Adding shieldB != null to that condition brings it in line.

The side steps run in the physics step. While rightWalk or leftWalk holds, every tick calls SetDestination, sets the bool, and schedules RightEnd or LeftEnd two seconds out. That leaves a queue of end calls spread over the whole step. The first one clears both animator bools, and the rest keep firing afterward. Since either end call clears both bools, a leftover call can cut short the next step if it starts soon after. Refreshing the destination each tick is fine, but the end should be scheduled only once. An IsInvoking check before each Invoke does exactly that. CancelInvoke-then-Invoke would keep pushing the end back while the flag holds, so the step would never finish. The knight has the same pattern, and I'm giving it the same fix.

Targeting has the same kind of pileup. Whenever enemyTarget, aimTarget or player is missing (with tag "Enemy" and no enemyTarget2), StartCoroutine("SearchEnemy2") runs again. Every coroutine started this way later clears all three target fields on its own schedule. The result is that a pick gets wiped well before its documented 20 seconds. I'll stop the coroutine by name before starting it, so only one is ever alive. It was started by its string name, so StopCoroutine with the same string works. A separate boolean "searching" flag would also do it, but it adds state that would need resetting on death and other paths, and the knight is getting the same stop-and-start anyway.

With no Player-tagged object, actor is null, and two places break. The chase block computes playerDistance from actor.transform without a check. I'll make the distance infinite when actor is null. Then the friend == null && playerDistance < 20 test simply fails, and only the friend can be chosen. In SearchEnemy2, the roll of 0 assigns player = actor and then reads player.transform. I'll only set aimTarget when actor exists, so that roll keeps the previous aim. The doc comments for SearchEnemy2, the distance line and ShieldE all state the old unchecked behaviour, so they need rewriting.

For edge cases: after the stop-and-start, the coroutine's pick has to land before its first yield. Otherwise the missing-target condition stays true and it restarts every frame without ever picking. That needs a look when I read the body. Also, with actor null and a roll of 0, player stays null, so the search restarts next frame. That is probably acceptable, since it just rolls again.

Tests should cover three things. First, calling ShieldE on a guard with no shield collider produces no host errors. Second, several consecutive side steps, some starting right after the last one ended, each last about 2 seconds, within a small tolerance. Third, a guard renamed to "BossGuard" is killed, reaches the Death animator bool, and produces no errors. For the knight, a test should check that each pick is held for about 20 seconds.